The bitfield flag properties on UParticleModule report the opposite of what the engine holds. Reading bEnabled, bSpawnModule, bEditable and the other packed booleans gives true when the underlying bit is clear and false when it is set. Any mod or tool that reads these flags makes wrong decisions. Writing goes through a toggle that relies on the reading, so the stored bit ends up inverted from what the caller asked for. Each property should report true exactly when its bit is set, so that reads and writes match engine state.

Each boolean on UParticleModule reads a byte at the field's offset, masks it with the flag's bit (1, 2, 4 up to 128 for the first byte, then 1, 2, 4, 8 for bEditable, LODDuplicate, bSupportsRandomSeed and bRequiresLoopingNotification), and returns whether the result equals zero. That means a set bit reads as false. Unreal stores a true bitfield bool as a set bit, so every getter here is inverted.

The setters do not write the bit directly. They XOR the byte with the mask only when the getter's current answer differs from the requested value. Because the setter compares against the getter, it is consistent with whatever the getter believes. With the inverted getter, setting true on a flag whose bit is set sees "false != true", flips the bit, and leaves it clear. The engine then sees false. So the bug reaches past reads: every write stores the opposite of what was asked. The root cause is only the comparison in the getter.

That makes the fix small. I change each getter's comparison from == 0 to != 0 and leave the setters alone. Once the getter reports the true state, the existing XOR-toggle logic writes the right bit. It also still leaves neighbouring flags in the shared byte untouched, because the XOR operand is either zero or exactly the flag's mask. I could rewrite the setters to set or clear the bit explicitly with OR and AND-NOT, which would drop the dependence on the getter. But the toggle pattern is used the same way across the other generated wrappers, and the getter is the single point of error, so I keep the setters as they are for consistency and a minimal change. The comments about XOR and masks stay correct as written.

The same inverted comparison appears on many other types: the acceleration modules, UParticleModuleVelocityBase, the rotation-over-lifetime Scale, URotatingMovementComponent, UManaMovie.bIsAlpha, USoundMix.bApplyEQ, the GPU type data, a timeline's bIgnoreTimeDilation, and a post-process volume-like type with bEnabled and bUnbound. They need the same flip. Where doc comments say a clear bit reads as true, as in UManaMovie and USoundMix, the wording has to change to "set". Any other wrappers built on the same template probably share the bug and need a search for "== 0" on masked byte reads. A couple of files also carry unused usings that can go while I'm in them.

Edge cases: bEnabled uses mask 128, the top bit, and the byte cast on the multiply still holds. bEditable shares mask 1 with bSpawnModule but resolves to a different offset, so the two do not collide. Flags sharing a byte, such as bInWorldSpace and bApplyOwnerScale on bits 0 and 1, must use the same mask in getter and setter. That is already the case, and the change does not touch it. Any caller that compensated for the inversion by negating reads or writes will now break, so code that consumes these properties needs a look.

A test should pin the mapping against raw memory. Zero a buffer, confirm every flag reads false, then set each bit directly and confirm only the matching property reads true. Then go the other way: set each property to true and to false through the setter, and check that exactly its mask bit in the byte changes and the other bits are preserved. Setting a flag to its current value should also leave the byte untouched.